When a mouse button is released to the left of or above the control, the property grid's message filter reports the wrong mouse position. It gives large positive coordinates, or garbled ones, instead of small negative ones. Handlers that rely on MouseUp then misplace the release. Coordinates outside the control should come through with their correct signs.

The filter builds its MouseEventArgs from the message's LParam. It takes x as the low 16 bits masked with 0xFFFF, which comes out as an unsigned value, so -5 is reported as 65531. It takes y as ToInt32() shifted right by 16, which is an arithmetic shift. That keeps y's sign only by luck and depends on the 32-bit conversion. ToInt32 can also overflow when a 64-bit LParam holds a value that does not fit in an int. I want to read LParam with ToInt64, mask each 16-bit half, and cast it to short so the sign is extended. This is the usual way to decode a packed mouse position. Changing only the x half would leave the two coordinates handled differently.

The test should create a real Control and send it a left-button-up message (0x0202) whose LParam packs negative x and y (0xFFFAFFFB). It should then check that PreFilterMessage returns false and that the reported Location is (-5, -6).